In the online library window, the code that fills the list of downloadable folders resets controls that should already be at their starting state. It also uses a loop variable called Name, which hides the form's own Name property. Tidy it so it reads plainly, with no change in behaviour.

The setup code sets the caption and menu texts from Sp, then sets PB.Value to 0 and clears Liste. It reads UpdateDatenVerzeichnisLesen and adds each non-blank, trimmed entry to Liste. If nothing comes back, Hinweis shows Sp.OB(2) and mnuTsLaden is disabled. Otherwise Hinweis shows Sp.OB(3). Inside the form, the loop variable Name shadows the form's Name property. That compiles, but it misleads the reader. I rename it to Eintrag.

I also drop the PB reset and the Liste.Items.Clear call, since a new form starts with an empty list and a zero progress bar. I still need to check that each opening builds a fresh instance. If a kept instance runs this setup again, dropping Clear would list every folder twice. A test should pin down three things: blank entries are skipped, names are trimmed, and the empty case shows Sp.OB(2) with the load button disabled.